The `CouplingPorts` property on the Ethernet communication controller interfaces points to an `ICouplingPorts` type in the `EthernetTopology` sub-namespace. The collection type now lives directly under `Fibex4Ethernet`, so these declarations need to reference it there. That keeps the automation facade building and keeps its API consistent.

This nested interface declares `CouplingPorts` with the type `...Fibex4Ethernet.EthernetTopology.ICouplingPorts`, written as a full path with no `global::` prefix. The sibling interface `IEthernetCommunicationControllerContent` is switching the same property to `global::...Fibex4Ethernet.ICouplingPorts`. Several base types are also moving out of sub-namespaces like `Generated`, `Splittables` and `GeneralTemplateClasses` into the `AutomationFacade` root. If this declaration keeps the old path, it no longer matches where the type is declared. The two controller interfaces would then disagree on the property type.

I'm using the fully qualified `global::` form so the name resolves from the root and can't be captured by similarly named namespaces nearby. That matches the style the other files are adopting. `MacLayerType` still refers to `EthernetTopology.EthernetMacLayerTypeEnum`, and I'm leaving it alone because only the collection type is moving. Implementing classes probably declare `CouplingPorts` too, and those still need a look. A test should confirm that `CouplingPorts` on both controller interfaces returns the same `Fibex4Ethernet.ICouplingPorts` type.